The Gantt data helpers cannot be compiled on their own. The GanttTable search helper and InfoColumnValueComparer depend on Windows.Forms controls that are only brought in later. The data layer should build without those controls, and the two members should come back once the UI is included.

Today this class mixes plain data logic (PropertyDescriptorComparer and the other comparers) with two members that reach into the Windows.Forms view layer. One is the static Search, which takes a Gantt.Windows.Forms.GanttTable. The other is the nested InfoColumnValueComparer, which works on InfoColumn. The data layer is being made to build first, together with the new typed GanttDataSet, and the WinForms types are not there yet. So those two members break the build. The only other option is deleting or moving them, but they are needed again once the UI arrives. Wrapping each one in a QUAVANIA_WINFORMS conditional keeps them in place. A short comment says why each is guarded.

I wrap whole units only. Search goes up to its closing brace, and for the comparer the #if sits outside the #region pair, so regions stay balanced. The UI-only usings (QUAVANIA.Collections, Views.Internal.Windows.Forms, Views.Windows.Forms) in the sibling file get dropped as well, and I still need to check whether any other file there uses them. Any callers of Search or InfoColumnValueComparer must sit behind the same symbol, and I still need to check that. Two checks should pin this down: the project builds with and without QUAVANIA_WINFORMS defined, and Search behaves the same when the symbol is on.